The attached indicator in the shared phidget utility never turns off when a subscribed entry's value changes to false; only removal or a null value clears it. I also want entries that were already present when the subscription started skipped, since the labels have already read them. Disconnection notifications should no longer be ignored.

Right now subscription_Notified returns early on Disconnected or an empty path. A Removed reason or a null value sets detached. Otherwise it sets attached only when the value casts to true, so a false value leaves the status stale. That is the bug. The notification for an entry that already existed (Enter) falls through and gets processed again, even though RefreshLabels has probably read it already. The fix is to return early on Enter instead of Disconnected and pass the boolean straight to SetAttached. I'm not adding a separate branch for false.

Edge cases: an empty path still returns. Removed and null still mean detached. A Disconnected notification now reaches the value logic, so I need to check what Value holds then. A null value is handled, but a non-bool value would throw on the cast, as it could before. Tests should cover the true→false transition, Enter being ignored, and Removed/null giving detached.